Users can't check for a newer version of the program on demand. The update check runs only once, automatically, after startup. When nothing is found it stays silent, so a user can't tell "no update" apart from "the check never ran". We want a "Check for updates" item in the Administration menu that runs the same check without freezing the UI. When the user asks and there is nothing new, the program should say so.

Separately, when the server is configured to report unknown errors automatically, newly logged errors should be sent to the vendor straight away instead of only being shown locally.

Right now `ProvjeriNadogradnje` runs once at the end of loading. It asks `BazenObjekata.NovaVerzijaPrograma(false)` whether a newer client exists and shows a balloon that leads to `NadogradiProgram`. It then checks whether a database server update is possible and needed, and applies it. Both steps are wrapped in try/catch and only log failures. Nothing else calls the method, and no branch reports "nothing to do". That is why a manual check gives no feedback. `alarm_NewError` only shows the local "new error" message and ignores the server's preference for automatic reporting.

I'll give `ProvjeriNadogradnje` a `javiAkoNema` parameter. Startup passes false, so its behaviour stays quiet. A new menu handler passes true. The method tracks a local flag that starts as "nothing found". It clears the flag when a client update is found, when a database update is found to be needed, or when either check throws. A failed check must not be reported as "no update", and the exception is still logged. Only when the flag survives and the user asked do I show `Resource.nemaNadogradnje` with the existing update title, marshalled through `BazenObjekata.ProvjeraBeginInvoke`. The checks hit the network and the database, so the click handler queues the work on `ThreadPoolELVIVEX` rather than blocking the UI. For the client check I'll call `SQL.CheckForClientUpdate()` instead of `NovaVerzijaPrograma(false)`. That probably suits a worker thread better, but I should confirm the two agree on what counts as a newer version. I also need to check that `PrikaziBalon` and `CustomPoruka` handle being called off the UI thread.

For error reporting, `alarm_NewError` reads the server setting `automatska_prijava_nepoznatih_gresaka`. Only when the value is exactly "1" does it queue a call to `SQL.ReportError` with the error text. On success it tells the user through `CustomPoruka` with `Resource.nepoznataPogreskaPrijaviti`. I need to make sure a failure inside `ReportError` cannot log an exception that raises `NewError` again and starts a loop.

Other pieces need to change too. The form designer needs the new `tsmiNadogradnja` item in the Administration dropdown, wired to the click handler. The resource strings probably need adding, and the server setting must exist. Tests should pin down four things. The "no update" box appears only for a manual check where neither check found anything and neither threw. Startup never shows it. An exception suppresses it. Automatic reporting happens only when the setting is "1".